Each test is meant to be a fresh run of the app, but the sound manager's static record that the last run ended carries over from earlier tests, so later tests that play games may behave as if the app were quitting. Engine log output is also always silenced, which makes failing tests hard to diagnose. Tests should start clean and let a developer opt in to console logging.

The base test constructor already sets up a fresh run. It points persistentDataPath and dataPath at a unique temp folder, resets EngineLoop and destroys the SceneTransitionManager singleton. It does not touch SoundManager's private static isQuitting flag. That flag is probably set when the manager is destroyed at the end of a run, so once one test tears down, later tests start with it still true. Game tests that go through GameBase and sound would then see a stale "quitting" state. The field is private and no reset hook exists, so I clear it by reflection alongside the singleton teardown. That keeps SoundManager's own code unchanged. A short comment should explain why the reset is there.

Debug.ToConsole is hard-coded to false. I want it to follow an environment variable, TEST_LOG set to "1", so a developer can turn on live logging without editing the tests. Assertions should then read the captured Debug.Lines directly, as the shell test will, instead of joining them with console output. The new GameBase tests play HexConnect in more than one test in one process, and they are what should confirm that each test starts clean.